The script path resolver in ZoetropeLuaVM uses a variable named `recentRoot` to hold a path under `res://generated/scripts/`. The path is not a "recent root" at all. Readers could misread what is being checked and returned. Rename it so it describes the generated script file. Behaviour must stay exactly the same.

In both branches of this lookup, the code takes the suffix after the marker, from `candidate` in one branch and from `sourcePath` in the other. It globalizes "res://generated/scripts/" plus that suffix and returns the result if `System.IO.File.Exists` reports it present. The local that holds this value is called `recentRoot`, which suggests a directory or some recency logic. Neither exists here. It is simply the full path of a generated script file. Other parts of the class are getting the same naming cleanup, with things like `sName` and `target2` becoming descriptive names. So I'll rename this one to `generatedPath` in both branches.

Each `recentRoot` is scoped to its own if-block, so reusing the same new name twice is fine and doesn't collide. I'm not extracting a shared helper, even though the two blocks are nearly identical. That would go beyond a pure rename. No logic, strings or conditions change. Existing tests of path resolution to generated scripts should pass unchanged, including the case where the file is missing and the method falls through.